The logger model leaves the device in a bad state on several failure paths. A base reading that gets no data array within the wait keeps the logger logging with the temporary calibration conversion. A calibration run whose pointer reply cannot be parsed returns with the calibration settings still active. The zero-read format check treats firmware 6.1 as older than 5.2. Reading the totals throws when no reply can be parsed. Each of these should clean up or degrade gracefully, so that one failed read does not leave the device misconfigured or crash the caller.

The base-reading method starts logging, sleeps 500 ms and fetches the latest array. It calls DoStopLogging and uploadConversionSettings only inside the non-null branch, so when no array has arrived yet the logger keeps running with the linear, gage-factor -1 conversion. I am moving both calls ahead of the null check so they run either way. The array is already read by then, so stopping afterwards costs nothing. Then I am updating the comment to say that logging is stopped and the conversion restored in both cases.

In calibrateBaseReading, an unparseable GetArrayPointersResponse makes the method return null at once. That skips the cleanup the method does elsewhere, and the summary states that the logger is left logging with the calibration settings. I want the null path to undo the same things the normal path does before it returns null: stop logging, upload the stored conversion, set savedState from state, reset the scan interval to _configuration.IntervalLength, and call restoreSavedStateWithLogging. I still need to look at the normal exit to make sure this order matches it. The null return value stays, so callers that check for it behave as before. I am dropping the sentence in the summary that describes the old behaviour.

getZeroReadFormat tests major >= 5 and minor >= 2 as separate conditions, so 6.1 returns -1. That is a version-ordering bug. I am replacing it with a proper comparison: major > 5, or major == 5 and minor >= 2. The boundary cases are 5.1 giving -1, 5.2 giving 1, and 6.0 and 6.1 giving 1. The method's else branch is unchanged. In the totals method, totalResp can be null when parsing fails, and calling GetResponse on it then throws. A null guard is enough, since sResp is only assigned there.

Tests should cover these points. Firmware 5.1, 5.2, 6.0 and 6.1 should return the expected format values. With no array available, the base reading should still stop logging and upload the stored conversion. With a null pointer response, calibrateBaseReading should return null and leave the stored state and scan interval restored. A null totals response should not throw.